The XML metadata dump gets several attribute values wrong. For types, the isNestedPublic flag reports whether the type is nested-assembly, not nested-public. For one member element, the token attribute is never written, and the declaring-type attribute is appended several times instead. For methods, the PInvokeImpl flag is written under the isNewSlot name a second time, so it either overwrites or collides with the real isNewSlot value. Consumers comparing dumps or reading these flags get misleading data. Every flag should appear under its own correct name with its own correct value.

All three problems look like copy-paste slips. In the type serializer, isNestedPublicAttribute is filled from type.IsNestedAssembly, the same source used three lines later for isNestedAssemblyAttribute. So for any nested type the two attributes always agree, and a nested public type shows isNestedPublic="False". The fix is to read type.IsNestedPublic. In the method flag chain, the last CreateAttributeWithValueFluent call reuses the name "isNewSlot" for method.IsPInvokeImpl. Depending on how that helper treats a name that already exists, the PInvoke value either replaces the real new-slot flag or shows up as a duplicate. I rename it to "isPInvokeImpl" so each flag has its own key.

In the member element near line 620, declaringTypeAttribute is appended three times in a row, and tokenAttribute is never appended. Because XmlAttributeCollection.Append moves an attribute node that is already in the collection, the repeats probably do no visible harm, but the token is simply lost. I keep the first declaringTypeAttribute append, replace the repeats with a single append of tokenAttribute, and leave the order of the other attributes unchanged. I still need to check that tokenAttribute is created and given a value earlier in that method. Its variable name suggests it is, but the append is the only use I have looked at.

Tests should serialize a nested public type and check that isNestedPublic is "True" while isNestedAssembly is "False". They should also check that a member element carries a token attribute, and that a P/Invoke method has isPInvokeImpl="True" while its isNewSlot keeps its own value. Any golden XML files will need regenerating.